Closing drawings from the tab strip loses work. When a drawing that has never been saved is closed from its tab, or with the "close all" menu item, its changes disappear and no save prompt appears. "Close all" also decides whether to save from the dialog setting rather than from whether the drawing has a name, so untitled drawings may be written to a bare default name. Separately, automatic saves can probably rename a tab to the autosave file. Unsaved drawings should get the normal save prompt, and autosaves should leave tab names alone.

The save handler returns early only when `_Database.Filename` equals the DWGNAME system variable. DWGNAME holds the drawing's name. The comment says it is meant to skip saves that change nothing. The saves that should really be ignored are probably the automatic ones, which write to the file named by SAVEFILE. With the DWGNAME check, an autosave probably falls through and renames the tab. So the comparison should be against SAVEFILE, and the comment should say that.

When a tab is closed and the drawing has no file on disk, the code makes that drawing active, posts QSAVE and then calls `CloseAndDiscard` straight away. A posted command runs only after the current handler returns, and by then the drawing is gone, so QSAVE never saves anything. I could try to wait for the command to finish, but posting `_CLOSE` alone does what is wanted: AutoCAD's own close asks whether to save and under which name. The underscore keeps the command name valid in localized builds. The branch for drawings that already have a file, which uses `CloseAndSave(doc.Name)`, stays the same.

`toolStripMenuItem13_Click` has the same QSAVE-then-discard fault. It also tests FILEDIA, which only controls whether file dialogs appear, so with FILEDIA at 1 an untitled drawing is passed to `CloseAndSave` under its default name. DWGTITLED is the right test. Because DWGTITLED and posted commands apply to the active document, each drawing has to be activated before it is checked. The current `while (Count > 0)` loop depends on every pass closing a document synchronously. Once a pass only posts `_CLOSE`, the count would not drop and the loop would probably never end. I plan to replace it with a `foreach` over `DocumentManager`. I still need to check that enumerating the collection holds up when `CloseAndSave` removes entries during the loop. Also, several posted `_CLOSE` commands will queue up and run later, so they may not reach the drawings they were meant for.

Tests should cover three things. First, an autosave must not rename a tab. Second, closing an untitled tab must bring up the save prompt and keep the edits if the user saves. Third, "close all" over a mix of titled and untitled drawings must save the titled ones in place, prompt for each untitled one, and finish without hanging, with FILEDIA set to 1 and to 0.